The scroll view's left/right buttons should slide the panel smoothly over about ten seconds and then stop. Right now the motion does not build up over successive frames, so the slide never properly finishes and the panel stops in the wrong place. Clicks should reliably move the panel to its target and end the motion.

In ScrollViewButton's per-frame update, while IsClickButton is set, `timer` is declared as a local starting at 0 and then has Time.deltaTime added. So lerpPre becomes only the current frame's deltaTime divided by 10, not the elapsed time. Progress never accumulates. The `lerpPre >= 1f` branch is only reached if a single frame lasts ten seconds or more, and the interpolation just jitters near its start. The fix is to make `timer` a field so it carries across frames. I need to check that it is reset when a click starts or when the motion completes, otherwise the next click starts part-way or is already finished.

The existing test hides the bug by advancing time in one large Frame call. I'll drive it with several 1-second frames instead. After a left click, a later 5-second frame should leave IsClickButton false, meaning the motion completed. The position after the next right click should then be -500 rather than 1900.